The internal helpers that read the data model have names that say the wrong thing, and that makes the project-loading code hard to follow and easy to misuse. GetIssueValue actually returns the open project, GetIssueIndex returns how many projects there are, GetProjectIndex returns how many issues the open project holds, and GetBcfDocument returns the project's name. The code that loads or refreshes a project compares an index against something called an "issue index" and titles the window with a "BCF document". Please give these helpers names that match what they return. Behaviour must not change.

In the project loading and refresh paths, the code reads a count from AppConfiguration.mDataModel, checks the requested index against it, then fetches the current data model and uses it to set lblProjectTitle and build the tooltip URL. Every one of those reads goes through a helper whose name points at issues or documents, while its use shows it deals with projects. The comparison `index < projectCount` is fed by GetIssueIndex, and the label text comes from GetBcfDocument. The local variable names are already right. Only the helpers they call are wrong.

The helpers are thin wrappers around methods on DataModels.DataModel and BcfModel.DataModel whose names are unclear, such as Gvqu5ImHot, RKUuC8Rxpf, BBf5JfYNJZ and cy45C44IdK. So the helper name is the only place that says what each call means. I can read the intended meaning from how each value is used. GetIssueValue's result is cast to BcfModel.DataModel and treated as the open project. GetIssueIndex bounds project indices and gates CreateOfflineProject. GetProjectIndex bounds issue indices for GetEntryAt and enables Save. GetBcfDocument feeds the project title and the URL segment. That gives GetOpenProject, GetProjectCount, GetProjectIssueCount and GetProjectName. I am keeping the existing wrapper layer and renaming it in place. Calling the underlying methods directly at each site would spread the unclear names through the code, and leaving the old helpers as aliases would keep the misleading names available.

This is a pure rename. The bodies, the casts and the return types stay as they are, including uint for both counts. The loading code still converts index with `(uint)index` in RemoveSettingAt and ApplySettingAt. An index at or past the count still skips loading and still raises ProjectChanged, as the comment there says. The issue-removal loop still re-reads GetProjectIssueCount on every pass because the count falls as entries are removed. I must not turn that into a cached value while touching it. There is also a statement that calls the project count and discards the result; it keeps that form.

Every caller has to move with it. That covers the helper definitions and the loading code here. Other callers fill in editedIssue, look up a project by guid, load an offline file, look up viewpoints, enable Save, check the viewpoint type, list users, select issues, and read author and priority. The compiler will flag any call site I miss. I should still search for the old names in strings or reflection, which the compiler would not catch. There probably are none, but it needs a look.

Since nothing observable changes, a test should pin down behaviour rather than names. Loading project i with a valid index sets the title to that project's name, and the URL contains that name followed by the user email. An index equal to the project count skips loading. An offline model with one project does not get a second one from CreateOfflineProject. Save stays disabled when the open project has zero issues.